In the WO business layer, `PushDevicDisable` tracks the result of the disable call in a local variable named `isEnable`. That reads as the opposite of what the method reports, which is whether the device was disabled. Rename the flag so it matches the method's meaning, with no change in behaviour.

`PushDevicDisable` builds a URL from `Util.WOUrl`, the app id and the device name. It deserializes the response into `ReturnObjInfo<MacData>`. When `ret.result == 1` it sets its flag to true and logs that the device was disabled. Otherwise the flag stays false, and the method returns it. The flag is called `isEnable`, probably copied from an enable counterpart. Anyone reading it would expect true to mean "enabled", when it actually means the disable succeeded. I'm renaming it to `isDisabled` to match the success log and the method's purpose.

I'm not inverting the value. Callers rely on true meaning success, and the public signature and return semantics stay exactly the same. The variable is local, so its declaration, the assignment in the success branch and the return are the only places to update. No callers change. No new test is needed, but any existing test for true on `result == 1` and false otherwise should still pass.